The "Unhide Rows" context menu item stays enabled and visible once it has been enabled, even after the selection changes so that there is nothing to unhide. The item should be re-evaluated on every update and be hidden whenever unhiding rows does not apply.

Today, in UpdateUIStateCore, the base state is ANDed with HideUnhideRowsColumnsUpdateUIState.IsEnabled(ActiveSheet, InnerControl, true) OR lastEnabled. The result is then stored back into lastEnabled. So once the item has been enabled a single time, the row check's result is ignored. Only the base state can disable it afterwards. Because Visible is tied to Enabled, a stale "Unhide Rows" entry keeps showing in the context menu for selections with no hidden rows. That sticky OR is the cause. I am dropping the lastEnabled term so the row check applies on every update, and I am rewriting the comment to say so.

I still assign lastEnabled afterward. Whether anything else reads it needs a look, and I leave the field alone for now. A test should enable the item on a selection that spans hidden rows, then move to a selection without hidden rows. After that second update, the test should assert that Enabled and Visible are both false. It should also confirm the item comes back when hidden rows are selected again.